The UI built for the game scene shows the score panel's best label with no text, unlike the real screen, which says "BEST". The builder also resets game status and world ranking lists itself. It should lay out UI only and match the real screen.

Right now the scene setup sets the server URLs. It then forces GlobalVars.GAME_STATUS to READY and clears Gworld_best_List and Gworld_fame_List before building the UI tree. In the Game_Score panel it registers Score_Label, Medal_Label and Best_Label, but none of them gets any text. Best_Label is a fixed caption, so a dump of the built scene shows it empty where the real screen shows "BEST".

I'll set Best_Label's text to "BEST" right after the widgets are registered. The score and medal labels stay blank because the game fills them at runtime. I'll also stop the builder from resetting game status and the ranking lists. Those resets hide whether the game's own start-up code does that work. I still need to check that something in the game sets GAME_STATUS to READY on start and handles the lists. A test should show the label reads "BEST" in the dump.